The add-schedule forms for recording and for downloading on an NRU let a schedule go through when a ticked channel has disappeared from its device. One reason is that validation stops at the first checked or partly checked device, so later devices are never looked up. The other is that a channel counts as gone only when its number is at or above the device's count. Any ticked channel the device no longer lists should be refused with the "device no longer exists" message. This should also hold for GPS channels numbered from 65536 up, so that schedules never point at missing channels.

Both validators, the one in the record-schedule form and the one in the download-schedule form, walk treeViewPuList. Each breaks out as soon as a PU node is checked or partly checked, which is exactly the case where its channels most need checking. The channel test also compares (int)Tag against pu.channel.DeviceCount. That wrongly flags GPS channels, which sit at 65536 and up. It also misses a channel removed from the middle of the list, because the remaining numbers still fall below the count. I want to drop every early break, the outer ones as well as the inner ones, so that every PU and every channel is visited. I also want to ask pu.getChannel(tag) whether the device still lists that number. That is more direct than patching the bound, which cannot describe a sparse list of channel numbers. isChecked, or bHaveChecked in the other form, is now only set along the way and is still tested after the loop. A checked PU the session no longer knows still fails as before.

The test opens both forms and ticks only channel 1 of the hall camera, PU_00000002, so the node is partly checked. It then removes that channel from deviceInfo, clicks OK, answers the message box, and asserts that DialogResult stays None for each form. This pins down both the partly-checked case that used to break early and a removal that DeviceCount would not catch.